When the log roll-over fails partway, logging stops for good. This happens for example when the "_Old" backup cannot be deleted or copied, or the current log file is locked. After that, every later write hits a closed writer. Logging should survive a failed roll-over by carrying on in the existing log file, and no entries should be lost or overwritten.

Right now the roll-over closes `streamWriter` first, then derives the base name and reads the `LogFilePath` registry value. It deletes any existing `_Old.log`, copies the log to `_Old.log`, deletes the original, and only then creates a new `StreamWriter`. If any step between the close and the re-creation throws, the field still holds the closed writer. Later writes then probably fail for as long as the process lives. The substring call is also fragile: if `LogFileName` contains no ".", `IndexOf` returns -1 and `Substring` throws, which is the same path. The fix is to null the field after closing and to put the file shuffling in a try. Writer re-creation goes in a finally. It opens the file in append mode, so a roll-over that succeeded starts an empty file and one that failed keeps the old contents instead of truncating them.

I'm not catching and swallowing the exception here. It still propagates to the caller, and I still need to check how the callers handle it. Nulling the field keeps a closed writer from lingering if the constructor in finally throws too. The unused `InfoFilePath` read stays as it is. A test should lock `_Old.log` or the log file, trigger a roll-over, and then check that writing still works and the earlier content is still there.